Outward item pages misbehave after a Remake correction. When a maker saves a corrected item on the standard or NBR edit page and then fills the form again, the next save treats the new entry as another edit of the old item instead of creating a new one. The bank-item and liquidity-return pages save or delete an item even when it is no longer in Remake, for example after another maker has already resent it. These pages should create a fresh item after a correction and refuse to change or delete an item that is no longer awaiting remake.

Every outward page decides between "create" and "update" by looking at the hidden field hfEdrOutId. When a Remake item is opened, the field holds its id. After a successful update the pages clear the amount and receiver textboxes, but the hidden id stays. The next submit in the same session therefore takes the update branch again and writes the maker's new data over the item that was just corrected. On the EditItem and NBR pages the clear routine also leaves tbBalance and lbAccOpMode filled with the previous sender's values. So each clear routine needs to reset hfEdrOutId, and on those two pages the balance and op-mode fields too. After that, a second submit goes down the normal creation path.

The second problem is on the update branches of the bank-item page and the liquidity-return page. They call UpdateEdrOut or UpdateEdrOutIlfReturn with the id from the hidden field and never reload the row. If someone else resends the item while the page is open, or the id points at something that was never a remake, the update still goes through. Delete on the bank-item page calls UpdateEdrOutStatusById with no check at all. Before any write I want to reload the row with GetEdrBatchOutById. The write should go ahead only if the row exists, has the page's item type (Rtgs or ILFReturn), is in the rejected/remake state, and belongs to this BranchId. Otherwise the page shows "Item status should be 'Remake'" or the matching not-found or wrong-branch message. On the bank page this check belongs in one helper, called from both save and delete, so the two paths cannot drift apart. Doing the check at load time would not be enough, because the race happens between load and submit. The check has to run at submit. It still leaves a small window before the repository write, but it closes the common case.

While I'm in these save handlers, I'll fix the amount check too. The "must be > 0" test sits inside the try whose catch rewrites every exception to "Amount Field was not in a correct format." A zero or negative amount therefore gets the wrong message. Moving the check just after the try means only a value that fails to parse gets the format message. I'll do this on all four pages and update the comment that describes the old behaviour.

Some edge cases need care. A delete that is refused must show the status message through the existing "Item Deletion Failed::" prefix and must not change anything. On the liquidity-return page the test expects the status message already on opening a Deleted item. That probably comes from load-time checks that are already there, but the post must fail on its own.

The tests should pin down the following. For EditItem055 and NBRPayment055, open a Remake item, change bank and branch, and save, which should report "Item Updated Successfully and Sent to Checker." A second submit with a new unique receiver should then report "Item Creation Successful." and store a row with amount 10 under that receiver. For NBR, the fixture row first needs category purpose 170 and customs remittance info so the page will open it. For EditItemInst055, open a Remake item with local instrument 1, then flip its status to ForChecker behind the page's back. Both save and delete should be refused, and status and amount 150.25 should stay unchanged. For LiquidityReturn, a Deleted ILFReturn item should be refused on open and on post, and keep its status and amount.

Reading status and amount in a single tuple assertion keeps each check compact and makes a failure show both values together.